When the pony switches to a nearer piece of food, or lets go of its current target, the old food stays subscribed to the pony's collision handler. Stale food can then trigger eating or other target logic. Only the current target should ever report collisions to the pony.

Right now the crawl logic picks the nearest food, and when minFood differs from targFood it assigns the new target and subscribes OnCollisionWithFood to its OnCollisionEvent. It never unsubscribes. The release path resets drag, destroys FoodToMounthLerp and nulls targFood, but the event stays attached. Each retarget leaves one more live handler on a food that is no longer the target. A later collision with that food runs OnCollisionWithFood as if it were still the target. Repeated switching back to the same food probably stacks duplicate subscriptions too.

The fix is to unsubscribe exactly where the reference is dropped. In the release path that means before targFood is nulled. In the retarget branch it means before reassigning, guarded by a null check since there may be no previous target. I'm keeping the subscribe-on-change pattern rather than resubscribing every frame. It's worth checking other places that clear targFood, such as destroy or disable, for the same leak. A test should show that after a retarget or a release, a collision on the old food does not invoke the handler, and that returning to a food fires the handler only once.